Error codes can be recorded today, but in debug builds nothing shows up on screen or in the console when one is raised. I want a single call that records an error code and, in debug mode, also displays it with a timestamp and an optional message, so problems surface during development.

The logging class has thin wrappers such as LogError that forward to Debug.LogError, and there is a separate routine, 娊殯膳貃鬂専粹偛, that takes an error code. Nothing combines recording a code with showing it to the developer. I am adding a static helper that takes a code (default -1) and a message (default empty). It always passes the code to 娊殯膳貃鬂専粹偛. Only when the code is zero or above and 壆廒葕彻馑漳搛劔.IsDebug() is true does it build a report string. That string joins a formatted Time.realtimeSinceStartup, two separator strings from helper getters whose contents are unclear, the code, and the message.

The report goes to 壆廒葕彻馑漳搛劔.Print with fixed arguments 2uL and 2164260608u, and it is also written to Debug.Log so it lands in the console. The default -1 lets a caller record without display, since negative codes skip the debug output. Call sites in other files probably need to switch to this helper. A test should confirm that 娊殯膳貃鬂専粹偛 runs for every code and that nothing prints when the code is negative or debug mode is off.